OpenHexFile reports success whenever the hex file's lines load, even if reading the same file as a binary image fails. The firmware revision and date are then read from an image that may never have been loaded. It should return false, with its usual message, when either read fails.

Right now OpenHexFile calls ReadHexFileAsAciiHexLines and branches on its result. Inside the success branch it calls ReadHexFileAsBin and ignores that result. It then goes straight to GetBytes at 0x3f6410 and picks the revision bytes at offsets 5, 7 and 9. If the binary read fails, baHexFileAsBinary and hexformat_32bit probably hold stale or default contents. The revision would then come from the wrong data, or GetBytes could fail, and the caller is still told the file opened.

The simplest fix is to make the image read part of the same condition, using a short-circuit && after the line read. A failure of either read then falls to the existing else path with the fixed message, and the doc comment needs to say so. I'm not adding a separate message for each read, because callers probably only test the bool. The same pattern appears in the other device classes, so they get the same short-circuit condition. A test should give a file whose line read succeeds but whose binary read fails, and check that OpenHexFile returns false with the fixed message. A valid file should still return true with the same revision as before.